The hotfix sources for the Chinese character module pull in many namespaces they never use or that no longer fit the current layout. AppCore and Audio members are now reached as static members under Hotfix. The using blocks should be cleaned so each file imports only what it needs and compiles against that layout.

This Homeland file opens with a long using block. It imports App.CatchApple, App.Home, AppCore, App.NetData, Art.DOTween, ILRuntime.Runtime, Spine, Spine.Unity, XPI.CoreState.Manager, the Simulation and Spine.Simulation puppet namespaces and AppCore.UI, plus a CustomAnimationClip alias. AppCore helpers are now static members of Hotfix.AppCore, so a plain namespace import of AppCore no longer matches. I'll replace it with a using static Hotfix.AppCore import and drop the rest. I'm keeping the DOTween plugin namespaces, the UnityEngine ones, and the Log and Random aliases, because the Random alias settles the clash with System.Random.

The same cleanup has to go through the sibling hotfix files. In those, Audio also becomes using static Hotfix.Audio, and one z_0x74dc_seg import turns static. I'd rather remove unused imports than keep them around for safety, since stale ones hide what each file really depends on. The check is that every touched file still compiles. If the CustomAnimationClip alias or some Spine type turns out to be in use, the build will point it out.